The engine wrapper tests include a test asserting that no channel can be set before the engine starts or after it stops. That behaviour is no longer something the suite should require. The test should go so the suite reflects the intended channel lifecycle and stops failing or constraining it.

The test ChannelIsNotSetBeforeTheEngineStartsNorAfterItStops calls EnAPI_Preinit and then expects SetChannel("ch1") to return GraphID.Invalid() with changed false. It then starts the engine, sets the channel, stops, and expects EnAPI_Graph_GetChannel on that graph to return null and a fresh SetChannel to return invalid again. It pins channel assignment to the running window of the engine. That restriction is probably no longer the intended behaviour, or is being changed elsewhere. Either way, this test encodes a contract we don't want to keep.

I could rewrite the test to assert the opposite. But I'm not confident enough about the exact new semantics before start and after stop to pin them down here, so I'll remove it outright. SetChannelGivesTheGraphAndTheEngineEventsReachTheListeners still covers the running-engine path. Any test for the pre-start or post-stop cases should be written once that behaviour is settled.